This file no longer builds against the current versions of its dependencies. The Dnp3 definitions under SolsaVel.ProjectFile.V0008 are now reached differently. The SetValues parameter list no longer matches the shape the rest of the code expects. It needs to compile again with no change in behaviour, so the device-base project can be built and used.

The file imports SolsaVel.ProjectFile.V0008.Dnp3 as a namespace. Dnp3 is now a type that holds the DNP3 definitions as nested members, so that directive is no longer valid. The neighbouring DNP3 data-exchange files have the same problem, and I am switching them the same way. I could qualify every reference with Dnp3 instead. But a using static directive brings the nested types into scope without touching each use site, which keeps the change small. The file probably also needs SolsaVel.Define.Protocol.HWCONFIG imported for a type it now resolves from there. I will confirm this with the compiler rather than assume it.

SetValues takes tuples named (Param_No, Value, UseConditionalSwap). It should probably use the element names of the member it implements or matches, which are paramN, value and isRevert. C# rejects an implementation whose tuple names differ from the interface's. Tuple names carry no runtime meaning, and the body still just forwards to _parameterDataCreator.SetValues. Any caller that reads elements by the old names still needs a look. A test should check that the project builds and that SetValues still passes the same list through and returns its result.